Several main-window UI tests put the files they hand to a file dialog in the system temporary folder: a project file, a calibration file, a wallpaper picture and a report logo. Under Mono the file dialog opens in the folder where it was last answered, so later dialogs open in the temporary folder. When that folder holds many files, Mono's dialog hangs and the tests stall. The tests should keep these files in a folder that stays in place and stays small, so that file dialogs answer reliably under Mono.

Today four tests in MainWindowTests build file names with Path.Combine(Path.GetTempPath(), a new Guid plus an extension). These are the project-file save and reload test (first and second .dnp files), ACalibrationSavedToAFileIsLoadedBack, LoadWallpaperShowsThePicturePicked and AReportProfileGivenALogoHasAHeaderPictureInItsPdf. Each name is then passed to the dialog through the FileName helper, which calls Ui.AnswerFileDialog. An existing comment explains the choice of the temporary folder itself: the dialog starts where it was last answered, and that folder has to keep existing. A per-test subfolder that gets deleted would break the next dialog.

That reasoning covers only half of the problem. The folder has to persist, and it also has to be small. Mono's dialog lists the folder it opens in. If it is answered while it is still listing a large folder, such as a busy temp directory, it hangs. So the temporary folder fails the size condition, and the tests can stall depending on what else is on the machine.

The fix is to use the program's data folder. It persists across tests, so the "last answered" location never vanishes, and it holds only a few files. The fixture already exposes this as DataFolder, which I reuse rather than inventing another location. A dedicated per-run folder would bring back the problem of the dialog starting in a folder that may be gone. I move the explanation to a doc comment on FileName, since it applies to every caller, and drop the now-inaccurate inline comment about the temporary folder. The Guid-based names stay, so files never collide. The second project file is still derived with Path.ChangeExtension and lands next to the first in the same folder.

The edge case is cleanup. These files now land in a folder the application itself uses, so leftovers would both clutter it and slowly make it large again. I need to confirm that each test's existing try/finally deletes its files, including the second .dnp. I also need to check that the wallpaper test restores BackgroundImageName, so the map doesn't keep pointing at a deleted picture in the data folder. Those blocks stay as they are, but they now matter more.

There is nothing new to assert. The existing tests already pin the behavior: the project reloads with the same samples shown, the calibration round-trips, the wallpaper shows the picked picture, and the PDF carries the logo. What changes is that they should now complete under Mono without hanging in the dialog, whatever the state of the system temp folder.